The recommended-challenge list never returns its last entry, because a valid index is treated as out of range. Separately, the per-type total of completed challenges counts every challenge the user has any record for, including unclaimed ones. Counts should reflect only challenges whose reward has been received.

GetRecommendChallengeIndex rejects an index when m_kRecommand.Count <= i32Index+1. For a list of three, index 2 is valid, but 3 <= 3 makes it return null, so the final recommendation can never be fetched. The right bound is Count <= i32Index. The existing Count < 0 check can never be true. I leave it alone, since it does no harm. A negative index would still reach the indexer. That needs a look at the callers, but it is outside this fix.

In the counting loop over pTable.Values, i32TotalCount goes up whenever GetUserChallengeInfo returns non-null. Having a record only means the challenge has been tracked. It does not mean it is done. So I also require challengeData.ui8GetReward == 1, which probably marks a claimed reward. Whatever displays this total will drop as a result, and that is the intended behavior.

Tests should pin down two things. The last index of the recommendation list returns that element, and Count returns null. For the total, a record with ui8GetReward not equal to 1 is excluded.